Several focus-lock behaviours are wrong or untested, and each needs a regression test. In the connection settings window, an ASCOM device with no driver chosen should offer Select and not Connect, whatever modes the other devices use. A focuser move that fails, for example from a blank target box, should be reported to the user instead of vanishing. Each camera picture should be released once the next one replaces it. Ending a manual calibration without having moved the focuser should save no calibration, even if the star's roundness changed on its own.

The connection settings window decides its Select and Connect buttons from the wrong settings. Its own comment admits that the camera mode controls the filter wheel buttons and the filter wheel mode controls the focuser buttons. So a PHD2 camera with an ASCOM filter wheel that has no driver chosen ends up with Connect enabled and Select disabled for the wheel. The fix is to check FilterWheelMode for the wheel and FocuserMode for the focuser. In the focuser control, the Out, In and Move tasks read the text boxes from a pool thread. Nothing observes a faulted task, so a FormatException from Convert.ToInt32 on a blank box is lost without a trace.

In the control, I read the focuser and the box text on the UI thread before starting each task. I attach a continuation that runs only on fault and shows the error. That is better than wrapping the body in a try/catch, because the message then surfaces in one place for all three buttons. The control test puts an empty string in ABSTargetFocuser, clicks MoveBTN, and expects a non-empty message box. Because the dialog answer blocks until the message appears, no timing guess is needed.

For the connection window test, I pick two mode combinations where the old cross-wiring gives the wrong result. In the first, the camera is PHD2, the filter wheel is ASCOM, and the wheel is checked. In the second, the camera is ASCOM, the filter wheel is MaxIm, and the focuser is checked. The focuser's own mode is probably ASCOM from UseAscomDevices, which I should confirm. Both names are set to "NONE", so Connect stays off unless a mode rule turns it on, assuming the designer leaves it disabled by default. Each iteration opens the window from the menu, checks both buttons, and leaves through ExitButton. The finally block calls UseAscomDevices again to restore the settings.

For the picture, I keep a reference to the first image in LastCameraImage and wait until a different one replaces it. Then I expect reading Width to throw an ArgumentException, which is what a disposed GDI+ bitmap does. The disposal belongs where the picture box image is swapped, and I still need to look at that code. The old image must be disposed only after the new one is assigned, or the box could paint a dead bitmap.

For manual calibration, the stub star stretches on a 40-frame cycle while the focuser stands still. I wait for the start of that cycle, then for three frames, then start calibration and accept its prompt. I read the private ManualCalibrationStartValue and wait until the average absolute roundness exceeds it by more than 15. The second click should say the focuser was not moved and then ask about returning to the pre-calibration position. I answer No, and Ks must stay 0 both in the library and in Settings.Default. The finally block resets the calibration to zero so later tests start clean. The calibration code itself still needs checking for where the focuser move is compared.

Alongside these, the camera disconnect should also close the main camera opened with the guide camera. The focuser and filter wheel choosers should log an exception and bring the window back, the same as the camera chooser. An empty camera ProgID should disable the camera's Connect button, not the focuser's. Those behaviours are covered by other test files.